In the offline command paths, the local variables that hold command names and payloads have unclear or misspelled names, such as cdxml, pextName, aisr and getPaylord. Rename them across these handlers to descriptive names so the code is easier to read, without changing behavior.

In the channel temperature-offset handler, the command name passed to OffLineIO.SetCmd is built as "CH{n}_TEMPERATURE_OFFSET" and stored in a local called cdxml. The name suggests XML, but the value is only the offline command key. Sibling handlers have the same problem: pextName and pextValue, aisr for the received data substring, and the misspelled getPaylord. I am renaming this one to cmdName, which matches the cmdName already used for the same role in other handlers. Elsewhere I use offCmdName/offCmdValue, recData and payload.

This is a pure rename. The format string, the opcode byte formatted with "{0:X2}", cdStr taken from cmd.Substring(3), and the index < 0 → ErrorCode.TimeOut check all stay as they are. I'm not merging the handlers or adding a helper, because that would widen the change beyond readability. I still need to check that every reference in each scope is updated and that the new names don't shadow or clash with existing locals in the same method. A build plus the existing offline set/get paths should confirm nothing changed.